The PnL panel's default column definitions no longer compile. The shared grid settings library renamed the named arguments on its column settings type, for both construction and the `with` copy method. This file still passes the old names: header, show, align, font_color and font_weight. The PnL window should build again against the current library. Every default column must keep exactly the caption, visibility, width, alignment, font colour and bold styling it has today, and the Side column must still be hidden where it is now. Nothing about the grid's appearance should change for users.

This file builds every default PnL column through the pelvario.ui.settings GridColumnSettings constructor. It covers account, exchange, symbol, the SOD, day, raw day, working and total position and PnL columns, and the market price columns. Each one passes named arguments: header for the caption, show for visibility, align for alignment, and font_color for the bid and ask tinted columns. Later the file adjusts copies through `with`. It hides the Side column with show: false. It bolds every column in the two bold layouts with font_weight. The _override_color helper resets or sets a colour through font_color. All of these names are out of date.

The cause is the settings library's renamed parameters. The caption is now display_name, visibility is is_visible, alignment is horizontal_alignment, and the two styling overrides are font_color_override and font_weight_override. The new names make it plain that the font values override the grid's defaults and are not base properties. Because C# binds named arguments by name, every call site here breaks at once, even though the values and their meaning stay the same.

The simplest fix is to rename the arguments at each call site and leave every value untouched. I could ask for compatibility overloads in the library that accept the old names. That would keep two vocabularies alive and push the same cleanup onto every other consumer later. I could also drop to positional arguments, since id and caption already come first in other callers. But past those two, the optional parameters (visibility, width, alignment, colours) are easy to misplace, and a silent swap would be worse than a compile error. Keeping named arguments under the new names is the safest and most readable choice.

The risk is in what must not move. Columns that never pass visibility today, such as the SOD and total position columns, should keep relying on the library default, so I must not add an is_visible where none exists. Widths mix doubles and integers, and I leave them as they are. The DIYGrid.DefaultColumnHeaders captions stay as the display_name source. The Side column hiding goes through TryGetFirst and index replacement, and only its argument name changes. _override_color still builds a NullableColorProto from the given uint. The bold layouts still wrap FontWeights.Bold in NullableFontWeightProto before the per-column colour replacements for SODPNL and DayPNL run.

Other callers need the same treatment. The column view model's create method passes visible to the constructor and needs is_visible. The synthetic management defaults use visible and default_sorting_criterion and need is_visible and sorting_criterion. Other files in the PnL view and synthetic code are being changed too. Any remaining use of the old names elsewhere in the project still needs a search so the build is clean.

A test should compare the default column list field by field against the expected values. It should check id, display name, visibility (including which columns fall back to the default), width, horizontal alignment and font colour override. That would catch any value that drifted while renaming. It should also check that the Side column ends up hidden, that every column in both bold layouts carries a bold weight override, and that the colour replacement path still produces the expected NullableColorProto on the PnL columns it touches.